The data access code in DatabaseManager has small bits of clutter. Stray double semicolons follow the parameter bindings in the order and CC lookups. Some temporary variables are assigned and then returned at once. Please tidy these so the code is easier to read, with no change in behaviour for callers of the order and CC queries.

Two lookups bind their parameter with AddWithValue and then carry a stray empty statement, "; ;": one on @OrderID against Orders, one on @CCId against CCs. Both compile fine but look like typos. ReadCC builds a TelratroCC into a local oCC and then returns it on a separate line. The single-CC lookup does the same: it calls ReadCC, stores the result in oCC and returns it. None of these locals is used for anything else, so they only add noise.

I will drop the extra semicolons. ReadCC will return the object initializer directly, and the CC lookup will return ReadCC(reader) inside the reader.Read() branch. I will leave the field mappings, SQL text, parameter names and using blocks alone so behaviour cannot drift. I also won't restructure error handling or merge the query methods, since that is beyond a tidy-up. The existing tests for fetching an order or CC by id, including a miss where Read returns false, should still pass. Nothing new is needed beyond confirming that every TelratroCC field is still populated.